The collapsible section control breaks when it is collapsed twice without being expanded in between. The second collapse records the shrunken height as the full height, so the next expand leaves the section stuck at title height. Collapse and expand should keep restoring the real full height. Expanding a section that was never collapsed should not shrink it either.

On collapse, the control sets mintMaxHeight to lblSectionTitle.Height plus grpContainer.Height and then shrinks itself to the title height. grpContainer is docked Fill, so its height follows the control's height. If collapse runs again while the control is already at title height, grpContainer is at or near zero height. mintMaxHeight is then overwritten with roughly just the title height, and expand "restores" to that. Expand also assigns mintMaxHeight unconditionally, so expanding before any collapse probably sets Height to 0.

I'll guard both sides instead of tracking a separate collapsed flag. Collapse captures the height only when this.Height is greater than the title height, meaning the control is actually open. Expand restores only when mintMaxHeight is positive. This keeps the existing state model and handles any caller order. Tests should cover collapse, collapse, expand returning to the full height (250 with the designer sizes), and expand-before-collapse leaving the height unchanged.